Several local variables across the game code have misspelled or oddly cased names. In the rank refresh code, the elapsed-day count is named `DeltaDay` in PascalCase, unlike the other locals. These names make the code harder to read and search. They should follow consistent camelCase, with no change in behaviour.

In the rank refresh block, the code takes the absolute difference between `today` and `GlobalData.Instance.mLastRefreshRankDay` and stores it in a local named `DeltaDay`. It then passes `Mathf.Min(DeltaDay,3)` to `GameLogic.Instance.SimulateRankLogic`. The PascalCase name reads like a type or property, which clashes with the camelCase locals used elsewhere. I rename it to `deltaDay`. The value, the absolute-value computation and the cap of 3 simulated days stay exactly as they are. The rank hour and day fields are still refreshed afterwards, as before.

This is part of a wider cleanup. The same kind of rename happens in other files, for example `toalCost` becomes `totalCost`, `stettingIndex` becomes `settingIndex` and `screenPost` becomes `screenPos`. Every use of each renamed local has to change with it, and the comments that mention a name should too. These are pure renames of locals, so no new test is really needed. The code just has to compile, and the simulated day count should still be capped at 3.